The typed DataSet table for SELDALIX_GetWrapFeeJournalEntries in DsProGenBo publicly declares Changing, Changed, Deleting and Deleted row events. Other typed tables across the data sets carry the same declarations. They clutter the generated classes and enlarge their public surface. The wanted outcome is for these row-change events to be gone from the table's public API, consistently with the other tables being trimmed the same way.

The SELDALIX_GetWrapFeeJournalEntries data table declares four public events: RowChanging, RowChanged, RowDeleting and RowDeleted. All four use the SELDALIX_GetWrapFeeJournalEntriesRowChangeEventHandler delegate and carry the TypedDataSetGenerator attribute. I am taking them out so this table matches the others in DsProGenBo, DsProUTFFo, DsProBndBo and the RenvaNor namespace that are getting the same cleanup. Hiding the events another way, such as narrowing their access, would still leave the declarations and the clutter behind. Deleting them outright is the simpler route.

Before I delete the declarations, I have to check the rest of the table class. The generated overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted probably use RaiseEvent on these names. Any such calls must go, or the build breaks. The handler delegate and its event-args class may be left with no users; I still need to decide whether they stay or go. I also need to search the project for AddHandler calls or Handles clauses that target these events. The test is a clean build of the project. It should also confirm that loading, editing and deleting rows in this table still works through the base DataTable events.